The shared payload-free values of RSIterSelection (header, page header, detail, page footer, footer, other) are declared but never given a value, so code that hands them out probably returns null instead of a usable selection. Each should be a real, distinct instance.

RSIterSelection declares six static readonly fields, CONST_HEADER through CONST_OTHER, with no initializer. Each instance only carries a private readonly int variant. If nothing else assigns these fields, any accessor that returns them probably gives back null. Callers then fail on a hash or equality check, or on a read of the variant. I still need to check whether a static constructor sets them. If one does and I also add initializers, the fields would be set twice.

The simplest fix is to initialise each field inline by calling the private constructor with consecutive variants 0 through 5, in declaration order. I assume this matches the numbering the factories and any switch on variant use, but I need to confirm it. Inline initialisers are simpler than adding a static constructor. A test should check that each accessor returns a non-null value with the expected variant, that repeated calls return the same object, and that the six values are pairwise unequal.